The shared audio panel view model decides for itself which audio player to use. It uses the app's registered player if one exists and otherwise creates a private one. Every app, including the base app and the environmental noise app, should provide a single shared audio player. That keeps playback state consistent and keeps the view model independent of any concrete player.

Right now the view model in DORRIBEX.Shared.WPF.ViewModels builds its player lazily. It tries `Mvx.IoCProvider.TryResolve` for `IAudioPlayerService`, and if that fails it does `new AudioPlayerService(ProjectService)`. The comment there says building acoustics registers a player. That means in the base app and the EnviroNoise app each panel ends up with its own instance, which the rest of the app never sees. It also keeps the shared view model tied to the concrete class. I'd rather have each app's setup register the service and have the view model resolve it plainly.

So in this setup, next to the dialog and instrument log services, I register `IAudioPlayerService` as a lazily constructed singleton, and I do the same in the EnviroNoise setup. After that, the view model calls `Resolve<IAudioPlayerService>()`. Any app that doesn't register the service will now fail at resolve time instead of quietly falling back. Any other app or test that hosts this panel probably needs checking for that. `AudioPlayerService` presumably gets `IProjectService` by constructor injection, and that needs confirming. A test should check that resolving twice returns the same instance.